The dir command fails on nested folders when subfolders are included with "-d 1". Moving a folder tree into a flat output folder, or deleting it with "-m 2", should handle every folder, child and parent alike, and report the right total.

Right now the dir loop gets its list from Directory.GetDirectories(sourceFolder, pattern, deepLevel) and walks it from index 0 upward. With subfolders included, a parent probably comes before its children in that list. Moving or deleting the parent first takes the child with it. When the loop then reaches the child, its path no longer exists, so that entry fails or the total comes out wrong. The fix is to walk the same array from the end, so each subfolder is handled before the folder that holds it. I prefer this to re-sorting the list by depth because it keeps the indexes the command already uses.

The tests should pin down two cases. First, moving nested/a/b into flat with "-d 1" leaves exactly "a-0,b-1" in flat. Second, deleting source with "-m 2 -d 1", where x also holds z, leaves only keep.txt and prints "success-> total 3 folders". The delete test passes ".\\source", so it also depends on ".\x" meaning x in the current folder. That path-prefix handling needs a look as well.